The client-lookup and broadcast helpers on the server are harder to read than they need to be. One parallel send lambda stores the IsActive result in a local that is used only once. The username lookups cast a connection to TCPServerConnection twice in a row. One method assigns a result to a temporary only to return it. I want this code simplified so that each check states its intent directly, with no change to which clients are sent data or which connection or ID a lookup returns.

When parallel queueing is on, the broadcast path packs the arguments once with NetPack.Pack2. It then calls ForEachClientParallel with a lambda that stores c.Value.IsActive() in a local named active and branches on it. The two generic lookups share one pattern. For TCPServerConnection they check Connected through an expression like ((c.Value as TCPServerConnection) as TCPServerConnection).Connected. The inner cast already gives that type, so the outer one does nothing. The user-lookup method stores the ForEachClientFunc result in val and returns it on the next line. None of this is wrong, but it hides what the checks are for.

I'll call IsActive() directly in the if, cut each double cast down to one as-cast, and return the ForEachClientFunc result straight away. I'm leaving the ID lookup's val in place because it is still needed: a result of 0 means no match and becomes -1. A bigger rewrite could use pattern matching or pull the Connected filter into a shared helper. I'm holding off on that so behaviour stays exactly the same and this stays a tidy-up. Short-circuiting is unchanged. The typeof(T) test still guards the cast, so a null result from as is only dereferenced in the same cases as before. The compact byte-count array allocation in the packing helper probably gets a similar tidy-up.

Tests should pin down the following. Inactive clients receive no data in parallel mode. A disconnected TCP connection is never matched by username. The ID lookup still returns -1 when no username matches.